Each test class in the Module1 test project carries its own private helpers for building the native records it passes to Module1: zeroed blocks, eka wide strings and std wide strings. Some of those std wide strings are assembled by hand, byte by byte. The copies drift apart, and the hand-built strings encode layout guesses instead of going through the code's own constructors. I want one shared place where tests get these records, built and read the way the code lays them out. The tray tests should use it, so string-handling tests stay short and agree on one layout.

Today the tray tests have a private Zeroed helper that calls Marshal.AllocHGlobal and clears the block byte by byte. The menu, tray icon, update-icon and submenu-vector tests all use it. StringVectorGrowsWithCopies builds its std wide string by hand. It allocates 24 zeroed bytes, copies "ab" into the front with Buffer.MemoryCopy, and writes 2 at +16 and 7 at +20. It reads each pushed copy back by taking the size at +16 and treating the start of the element as inline chars. The formatting and paths tests carry near-identical copies of the same ideas: Fresh, Read, EkaString and Free. Each has slightly different pointer arithmetic, and formatting writes the data pointer as an int cast.

The real need is duplication plus fragility. The hand-built std string assumes a layout instead of letting the code produce it. The reader only works while the string stays inline. So I'm pulling the helpers into one internal static Native class. It holds ZeroedBlock, the eka wide and narrow string builders and readers, and a std wide string builder. That builder starts from TidyWString and fills through AppendRange, so Module1 itself decides where the chars go. ReadStdWideString picks the data by the rule the formatting test already states in its comment. While the capacity at +20 is below 8 the chars are inline. Otherwise they sit behind a heap pointer. The size is at +16.

I could keep per-class helpers and only fix the tray one, but the paths and formatting classes already need the same eka builder. One shared file keeps the offsets in a single spot. I keep the tray tests' other raw offsets as they are, such as 80 and 84 on the icon and the 24-byte element stride. They describe the records under test, not how the string helpers build them.

For the tray file specifically, Zeroed goes away along with the System and InteropServices usings. Every call becomes Native.ZeroedBlock with the same sizes: 44, 88 and 12. PushBack now takes the std.rk pointer directly, and the readback uses ReadStdWideString on each 24-byte element. The formatting and paths classes switch to Native too. The formatting pmu test can then also cover WriteTraceString with a narrow eka string.

What the string-vector test should pin down stays the same. After three pushes the end pointer sits 3 × 24 bytes past the start. Each element reads back as "ab". Because "ab" is short, it probably still lands inline, but the reader no longer depends on that. I should check that TidyWString with false and 0 leaves a valid empty string before AppendRange runs. The existing tray assertions should pass unchanged.